When the database path in the settings is relative, which is the default setup, the app keeps it relative. Image handling then misbehaves when the working directory is no longer the start folder. Separately, double-clicking the original-image file name should show the original of the currently selected variation every time, including on repeat double-clicks. If that file has been deleted, the user should get the "image file not found" message. Both need to hold so images open reliably.

At startup MainForm copies My.Settings.DBFileFullPath into dbFileFullPath as is. With the default relative setting, the form title and anything later built from that path depend on the current directory at the moment of use, which probably breaks image access. Resolving it once with Path.GetFullPath at load fixes this at the source, so I won't patch every place that combines paths. The double-click handler passes lblOriginalFilename.Text to ViewImage. That label is display text, and the existing test even had to write the full path back into it by hand, so it is not a dependable source. I'll read the selected slot's field instead. SelectedImageIndex goes through SafeInt and maps to the letter suffix, 0 giving OriginalImageA, so the field matches whichever variation is selected.

For tests, the variation-click test will set the current directory to the database's folder, open the form by bare file name, and restore the start folder afterward. The original-image test will clear picMain.Image and double-click twice, asserting each time that the 640-wide original appears. It will then delete the file and double-click again, and must see exactly the message "画像ファイルが見つかりません。". It no longer rewrites the label, so it proves the handler reads the record, not the label text.